In the environment-variables viewer, the code that builds each macro row names its two read-only text boxes text1 and text2. Those names say nothing about what each box holds. I want clearer names so the row-building code reads plainly and is easier to maintain. The viewer must behave exactly as before.

Inside the loop over expandedMacros, ordered by key, the code builds two TextBox controls for each macro. The first holds "${" + macro.Key + "}". The second holds macro.Value. Both get the "runtime_location" style and are read-only. They go into a GUIBase array next to a pair of star GridLayouts at 30 and 70. The only thing that tells the two boxes apart is the numeric suffix, so a reader has to check the Text assignment to know which is the name and which is the value. The comment about the ${name} column getting three tenths of the width relies on that same mapping.

I'll rename them nameBox and valueBox. That lines them up with what they show and with the column widths in the comment. This is a pure local rename: the order in the columns array stays name first, then value, so the 30/70 layout still applies to the same controls. The variables are scoped to the loop body, so nothing outside changes. No behavioural test is needed. A build and a quick look at the viewer should show the same rows as before.